The "logged in" shortcut on the ICC basic-presence list should mean every presence except logged-out and Total. Today it excludes `BasicPresence.Undefined` instead. Reports filtered on logged-in agents should select the right presences and read back as logged-in.

The property's getter returns false as soon as it meets `BasicPresence.Undefined`, and otherwise reports logged-in when `Count == 11`. The setter clears the list and fills it with every enum value except `Undefined` and `Total`. The presence that should be left out of "logged in" is the logged-out one, and `BasicPresence.LoggedOut` names that state. So I switch both the getter check and the setter filter to `LoggedOut`, and update the comment to match. `Undefined` is probably being retired as an enum name elsewhere too, the way `CallSummaryFunctionEnum.Undefined` becomes `None`. Other references to `BasicPresence.Undefined` still need a look.

The count of 11 only holds if the enum has exactly 11 values besides `LoggedOut` and `Total`. I need to check that against the enum. A test should pin down three things. Setting the property to true yields 11 entries containing neither `LoggedOut` nor `Total`. The getter then returns true. Adding `LoggedOut` makes it return false.